Several things go wrong on the vehicle guidance screen. Creating a new AB line leaves the previous AB line, guide lines, line to follow and light bar reading on screen until later events overwrite them. A newly created field boundary never appears on the map, and nothing records that a boundary exists. Alarms are not loaded when the controller starts, so the alarm view starts empty. The boundary offset uses an implement width that goes stale after the work session's sections change. The operator should see a clean, current picture after each of these events.

Right now the guidance controller model keeps its map state in three mutable collections: points, lines and polygons. Each is indexed by an enum: IndexLinha for lines and IndexPolygon for polygons. Handlers such as FuncaoEventoVeiculoLinhasGuiaCriadas write into those slots. Nothing reacts to EventoVeiculoLinhaAbCriada, so a new AB line arrives while the old AB, guide and to-follow shapes and the light bar still hold the previous line's data. Nothing reacts to EventoVeiculoBordaduraCriada either, so the boundary polygon slot stays empty and BordaduraCriada stays false. ControladorFinalizado is an empty override, and there is no matching hook on initialization, so ObterAlarmes is never triggered when the controller comes up.

For the AB line event I rebuild the three line slots, not clear their contents. A fresh InformacaoShapeLinha carries the same Nome and legend as the startup setup ("Linha AB" with legendaLinhaAb, "Linhas Guia" with legendaLinhasGuia, "Linha to follow" with legendaLinhaASeguir). That gives the view an object-level change it will pick up, and it avoids guessing which inner lists hold geometry. Then SetDataBarraDeLuzToZero zeroes the light bar, because a deviation measured against the old line is meaningless. The guide lines and the line to follow are refilled by their own events later, so leaving them empty in between is correct.

For the boundary I clear the Poligonos list of the Bordadura slot and add one ShapePoligono built from notification.Bordadura, with zeroed numeric arguments. I then set BordaduraCriada. Clearing before adding keeps a second boundary from stacking on the first. Both handlers may run before the collections are set up, so I call InitializeCollections when any of the three collections is empty, following the guard that probably already exists elsewhere. Indexing into an empty list would otherwise throw.

For alarms, the natural place is an override of ControladorInicializado that calls the base first and then ObterAlarmes. That keeps whatever the base does on initialization and adds the fetch as soon as the controller is usable. Fetching on screen entry would miss controller restarts, and restarts happen after configuration changes such as the GPS settings or the parameter save path.

In the boundary offset calculation, the comment says the offset is half the implement width, negative to the left, and zero for Centro. The calculation currently reads whatever larguraImplemento held before. Sections can be edited and the controller restarted, so I recompute it right there. It becomes a Length.Metre built from the sum of Largura.Value over Controlador.ConfiguracaoControlador.SessaoDeTrabalho.Secoes. I also drop using directives for namespaces that seem to be no longer needed. I add explicit aliases for Length and Speed to Solribex.Mathematics.Model.Dimensions, because the bare names are probably ambiguous or unresolved without those imports. The build will confirm that. I still need to check that both new handlers are subscribed wherever the other Funcao handlers are registered, because writing them alone does nothing.

Tests should check several things. After EventoVeiculoLinhaAbCriada, the three line slots hold new objects with the expected names and legends, and the light bar reads zero. After two boundary events, the Bordadura slot holds exactly one polygon and BordaduraCriada is true. Either event on an uninitialized model must not throw. Initializing the controller must call ObterAlarmes. Changing section widths must change the left and right boundary offsets to minus and plus half the new total, while Centro stays at zero.